The firmware and configuration wizard handles long transfers badly. If a device starts receiving its file but has not answered within the 30-second timeout, the timeout still fires and the waiting rows are reset mid-transfer, even though the transfer is plainly under way. Restore also re-sends to the next waiting device each time one finishes, instead of treating the job as one send. What is wanted is for any sign of progress from a device in this job to cancel the timeout, and for restore to send once, like firmware upgrade. Rows should then show only this job's results and progress.

Today, confirming the wizard starts OutTimeTimer. If it elapses, its handler unhooks itself, stops the timer and calls BasicConfig.SimpleReset on the dispatcher, which times out the rows still waiting. Only mSingle_ShowCommonConfigResultEvent stops the timer early, and only for a result whose Command matches the job: ConfigurationUpgrade for ConfigRenew, FirmwareUpgrade otherwise. The transfer-progress handler looks up the row whose DeviceIP matches transfer.Remoting, marks it UnderProcessing and updates its progress, but it leaves the timer running. So a device that starts receiving within 30 seconds, yet does not send a result in that time, gets its row reset while bytes are still arriving. That contradicts the progress the row shows.

My fix is to have the transfer handler also stop the timer, placed after the row lookup. That way a transfer from some unrelated address, which already returns early, does not cancel this job's timeout. The same two lines, unhooking Elapsed and calling Stop, then appear in four places: the elapsed handler, the result handler, the close cleanup and now the transfer handler. I'll move them into one StopTimer helper. Calling it many times is harmless. Removing a handler that is not attached does nothing, and Stop on a stopped timer does nothing. That matters because the transfer handler fires on every progress report.

The result handler also holds the restore chaining. After a ConfigurationUpgrade result that is IsCompleted, it calls LibManager.mSingle.SendCommonConfig again whenever any row is still NotExecuting. The summary comment says this copies backup's one-at-a-time flow. I'm dropping it so that restore behaves like firmware upgrade: one send, then answers and transfers update their rows. My guess is that the initial send already reaches every row in ExecuteList, in which case the chaining re-sends to devices that are already being handled. I still need to check SendCommonConfig's behaviour before relying on that. I could instead keep the chaining and just guard it better, but a second send path from inside a result callback is the fragile part, and removing it leaves the result handler with a single job.

What stays the same: results for other commands are ignored, and an UnderProcessing result does not call ResetExecuteResult, so that row keeps what the transfer shows. The local param variable goes away because only the command check and ResetExecuteResult still use BasicConfig. I'll rewrite both doc comments to match the new behaviour. One edge case is still open. An Elapsed callback already queued on the dispatcher before StopTimer runs could probably still reset rows. That is worth looking at, but it is separate from this change.

A test should pin down three things. A transfer event for a device in ExecuteList, arriving before the timeout, stops the timer so the rows are not reset. A transfer from an address that is not in the list leaves the timer running. A completed ConfigurationUpgrade result with other rows still NotExecuting triggers no further send. Since this is dialog code-behind, those checks may need a seam around the timer and the send call, or the send may have to be counted through the view model, as the wizard tests already do with a counting subclass.